The SDK model classes still refer to the core model types through the `Server.Core.Model` namespace, but the core model now lives under `DalsaTix.Core.Model`. `SwimLaneIdentity` and its sibling SDK types need to convert to and from the core types at their current namespace so the SDK builds against the core library again. The data contracts exposed to clients must not change.

`SwimLaneIdentity` implements `ICoreModelConvertible<Server.Core.Model.SwimLanes.SwimLaneIdentity>`. `ConvertToCoreModel` builds that core type from `Index`, `Name` and the other fields, and `ConvertFromCoreModel` takes one after a null check by `ArgumentValidator`. All four spots use the fully qualified `Server.Core.Model` name. The core types have moved to a `DalsaTix.Core.Model` root, so these references no longer point at the right types. The fix is to requalify each of them as `DalsaTix.Core.Model.SwimLanes.SwimLaneIdentity`.

I'm keeping the full qualification and not adding a `using` alias. The SDK class has the same simple name as the core class, so an unqualified name would be ambiguous. Qualifying keeps the intent clear and matches how Pool, PoolIdentity, NodeIdentity2, LicenseDetails and the Variant types are being updated. The `DataContract` name and namespace must stay as they are, because the class comment warns that changing them breaks existing clients. The mapping bodies stay the same too. Other SDK types with the old prefix probably need the same edit, and a search for leftover `Server.Core.Model` references is worth doing. A round-trip test from SDK to core and back should keep `Index`, `Name` and the other mapped fields, and passing null to `ConvertFromCoreModel` should still throw.